The form accepts wrong input in the Fun 7 boxes. Any one- or two-character text passes: "2z" as a start byte, "zz" as an end byte or end marker, "x" as a position. Worse, the user frame can go out even after the "Bạn thiếu hoặc sai thông tin" message has appeared. This affects Set/Get Fun, baud, and name commands. Every such click should show the message and send nothing.

Received data also has problems. Bytes above 0x7F do not show with their real value in the hex view. The data box must also only ever be updated on the UI thread.

Today the Fun 7 user-frame check, used by the Set and Get handlers when setfun or getfun is 6, looks only at length. Each of txtFun7BDhientai and txtFun7KThientai must be non-empty and no longer than 2. The Set Fun check for txtBatDauChuoi, txtKetThucChuoi, txtViTriBatDauF7 and txtViTriKetThucF7 is also length-only. So "2z" or "zz" passes, and the later hex conversion either throws or builds a bad frame. The three user-frame checks also show the message without a `return`. Whatever follows the if/else in those handlers probably still runs and writes to the port. I still need to look at what each handler does after that block.

The fix is small. The two hex boxes must contain only hex digits, checked with `Uri.IsHexDigit` over every character. The two position boxes must parse as integers. The three user-frame checks get a `return`, the same as the Set Fun check already has. I prefer to leave the length limits alone and add content checks beside them, rather than rewrite the checks into one parser. That keeps each handler readable and matches how they are already written.

On the receive side, the handler calls `ComPort.ReadExisting()`, which decodes through the port's text encoding. Any byte above 0x7F likely comes back as a replacement character, so the hex view shows the wrong value. I will read `BytesToRead` raw bytes into an array instead, and format from those. The handler also runs on the serial port's own thread. Updating txtData there is a cross-thread access. Using a blocking `Invoke` would be no better. `SerialPort.Close` waits for the event thread to finish, so a synchronous marshal from the handler while the UI thread is closing the port can deadlock. The update has to be posted to the UI thread without waiting. How the handler does that still needs writing against the existing code.

The tests need to pin all of this down. Board.Write should take bytes, so the board can send 0xC8. The Receive helper should accept mixed strings and numbers through `Bytes` and raise `OnDataReceived` on a separate thread. It should then join that thread with a timeout, as Close would. A join that times out means the handler blocked on the UI thread. After that, the helper pumps messages with `Application.DoEvents`. A TextChanged hook records whether txtData ever changed off the UI thread. The hex-mode case then expects "57 31 C8 " for "W1" plus 0xC8.

For refusals I want one helper that clicks a button, expects the exact message, and expects nothing on the board within a short read. It gets used in several places. In the user-frame path, a bad start byte goes in first and the good one afterwards, so every Set button in that frame is covered. The baud test ends with a bad end byte. The Set Name test refuses btnSetName2 once before the good click. In the Set Fun test, txtViTriKetThucF7, txtKetThucChuoi and txtFun7BDhientai in turn get an empty, too-long, non-numeric or non-hex value, and are then restored. That way exactly one box is wrong per click. This needs the Fun 7 user boxes set to valid values first, since those are checked on the same path.

Finally, I will extend the simulated-signal test to text containing a literal "$" before the trailing "$03". This pins down that only the "$" plus two hex digits forms become bytes. The expected frame lengths grow to 12 bytes per signal, 24 for two.